In PathShow's gizmo drawing, the local array that holds the path's child transforms is called NodeNames. That name suggests strings, but the array holds transforms whose positions get joined by red lines, so readers are misled. The variable should be renamed to describe what it actually holds, with no change in behaviour.

The method gathers every Transform under the game object with GetComponentsInChildren. It then uses System.Array.FindAll with a delegate to drop any child whose name matches the object itself, via a captured temp reference. Next it draws red lines between each node and the next one in hierarchy order, with no line from the last node back to the first. The filtered result is stored in NodeNames, but it contains Transforms and the loop reads their position. The name is wrong and also breaks the lower-camel style expected for locals. A name like pathNodes says what the array holds.

This is only a rename. I will keep the filter, the loop bound of Length - 1 and the draw calls exactly as they are, rather than also reworking the delegate or the separate Nodes field. The variable is local to this method, so nothing outside it has to change. Other scripts are getting similar cleanup renames, such as newPaths, instance, progress and truckAnimation, so this fits that pass. The check is simple: the gizmo path should look the same before and after.